Every test suite that needs the in-game HUD builds its own copy: the world, town menu, field, team field and menu tests each create a "UI_fire" object and wire the tip sprites and the four panels by hand, each slightly differently. This duplication drifts and hides what the playing scene really holds. I want all these suites to get the HUD the same way, from one shared place in the scene test base, so a change to the HUD's setup lands everywhere at once.

Today the world tests have a private static Hud that makes a "UI_fire" object with an AudioSource and UI_fire, then fills Tip_sprite with three UISprites and Panel_UI_for_SetFalse with four UIPanels. The town menu, field, team field and menu suites repeat this with their own variations: Many with names, Enumerable.Range, or Add followed by a late AddComponent of the AudioSource. They all mean the same object, but nothing ties them together.

I am adding one protected static helper, SceneHud, to SceneTest that builds "UI_fire" with AudioSource and UI_fire, in that order, and returns the component. It does not wire Tip_sprite or Panel_UI_for_SetFalse. That only works if UI_fire no longer needs those arrays supplied from outside, probably because it fills or tolerates them itself, and I still need to check that before dropping the wiring everywhere. I would rather leave them off the helper than keep three arbitrary sprites and four anonymous panels as test furniture that the scene does not hold. Callers then switch over: the world tests lose their private Hud and call SceneHud in the coin race setup, BuildPlaying and the settings test, and the other suites call it in their own builders. MenuScene's Hud keeps its name and still stores the result in hud. Its summary still mentions panel lists and needs a look.

The existing assertions are the check. The settings test reads play time into info.label_text1, and the race setup uses hud.GameFrogRace_Scene. If any of these relied on the hand-made panels or tips, they will fail and show where UI_fire still needs them.